The property getter that builds a module's display name from ModuleFullName and the mail-direction phrase uses an all-caps local, IDX. That clashes with the usual C# camelCase convention for locals and makes the code harder to read. It should be renamed to something conventional and descriptive, with no change in behavior.

The getter switches on MailDirection and sets a local to 0 for Inbound, 1 for Outbound and 2 for InternalMail. It then uses that local to pick an entry from CommonPhrases.GetMultipleEntryText(LanguageID, 201) and appends it to ModuleFullName in parentheses. The logic is fine. The only problem is the shouty name IDX, which reads like a constant. I'll rename it to index everywhere it appears: the declaration, the three case assignments and the array access.

A more thorough rework is possible, such as casting the enum directly or using a lookup. That would rely on the enum's numeric values, which I haven't checked, so I'm not doing it here. The default of 0 for any unmatched direction stays as it is. This is a pure rename inside one getter, so nothing else references the local. A test only needs to confirm that the formatted name for each direction is unchanged.